Agents have no direct way to create and attach a component that is owned by them and can be looked up by its type or any base type. They also have no body in the logic world for collision and path-finding. Battle logic needs both so that agents can be built up in code.

Today BaseAgent only has CacheHotComponent. It registers a component under its concrete type and every base type up to, but not including, BaseComponent, so a caller has to build the component and wire it up by hand. I want one generic entry point on the agent that does all of this:
- create the component,
- set ownerInstanceId and showInstanceId from the agent,
- lazily create agentComponentDictionary if it is still null,
- cache the component,
- then call OnCreate.

I also want a protected LogicEntity field for the agent's collider and path-finding agent. Rather than growing this file, I'll make BaseAgent partial and put the new members in a separate part.

Inside CacheHotComponent I'll call GetType through an object cast. Probably something in the BaseComponent hierarchy declares its own GetType member, and that could shadow the runtime one. The cast makes sure the real concrete type drives the base-type walk; that needs a look.

A test should check several things:
- a derived component is found under both its concrete type and an intermediate base type;
- the owner ids are set;
- OnCreate runs after caching;
- the first add works when the dictionary starts out null.